The points-exchange rule list and the member list are not filled in properly. Each server row for a points-exchange rule carries both the rule's columns and its activity's columns. The rule's own id is in id, and the activity's id is in activities_id. Today the activity half of each entry can end up with the wrong id or come out empty. The member list rows carry member, guest and member-type columns, but the guest and type parts do not come through. Each entry should be complete, so that editing or deleting acts on the right activity.

The server sends both lists as flat dictionaries. Each points-exchange row mixes TMPointExchangeRule fields with TMActivities fields. The column id there is the rule's own id, and the activity's id comes back as activities_id. A member-list row likewise merges TUMember, TUGuest and TUMemberType columns into one record. The paged result is a DataPage of MemberAndGuest, and one typed conversion of the page does not know how to split a flat row across the three nested objects.

For points exchange I want a private helper in MemberConnect. It turns the row list into MemberPointExchangeModel items. For each row it converts the same row twice with Conv.To, once into TMActivities and once into TMPointExchangeRule. Then it overwrites TMActivities._id from activities_id, but only when that key is present and not null. Otherwise the activity would take the rule's id. A null row list gives an empty collection.

For members, a helper in UserConnect first converts the whole page, so List and PageUtil come through as before. Then it fills TuMember, TuGuest and TuMemberType from the matching source row. If the result, the page or its List is null, it returns the converted result unchanged. The loop stops at the shorter of the two lists, so a mismatch cannot index past either one.

This follows the same pattern as CheckInGuestPage and the accrual-rule query elsewhere: one row, several typed projections. I prefer it to flattening the models, because the views bind to the nested parts. The public query methods still need to route through these helpers; I have to check that their call sites pass the raw row lists and pages. Tests should pin three things. The activity id must come from activities_id and not id, and must stay as converted when activities_id is missing. All three member parts must be filled from one row. A null page must come back as null.